When "Refresh Enabled" is turned on, the fields shown on the current Registration or POS Settings page do not update. For example, gross delivery on Preset and Delivery stays stale during a delivery. The live refresh should read whatever fields the selected page shows, so users can watch values change.

The live refresh in LCRComm reads the set of field IDs it is handed through RefreshSet. Nothing gives it the fields of the page that is now selected, so the values on screen never move. Every control bound to a register field already carries its ID as the first number of its Tag, before any "|" and any ",". Group boxes, panels and user controls named with the gbx, pnl or ucl prefixes hold further bound controls. So the clsField class can walk a control collection recursively and collect those IDs. This fits next to the existing searches over the same tag format, and it avoids keeping a hand-made list for each page.

Both tab-change handlers then assign the result for the selected tab after their security checks. A tagged control is not searched further. Controls with an untagged, unprefixed name are skipped. A test should run a delivery with refresh on and check that gross delivery on Preset and Delivery counts up.